On the loading screen, player cards probably come up without the player's username or avatar, or the setup fails partway through. Every card should show its player's name and avatar before loading is marked done, so players can see who is in each team.

Each card is cloned from the first child of its team container, probably an inactive template. That would make every clone inactive when it is created. In that state, `GetComponentInChildren<TextMeshProUGUI>()` on `GetChild(2)` and `GetComponentInChildren<RawImage>()` on the card skip inactive objects. They can return null, so the username assignment or the icon assignment throws. The second pass also sets the texture before `SetActive(true)`, so the RawImage lookup runs while the card is still inactive.

For the username, I'll pass `true` to the lookup so it finds the text even while the card is inactive. That part runs in the first loop, before anything is activated. For the icon, I'll move the lookup so it runs after `SetActive(true)`. Asking for inactive components there as well would also work, but could pick up a hidden RawImage that is meant to stay off. A test should check that every card ends with the right name and texture, and that `isload` is reached without an exception.